The factory class for the service helpers is named with a typo, ReferenceUtililties. Every view model that loads a service object has to repeat the misspelling. Fix the class name to read correctly so the code is easier to search, read and maintain. Behaviour must stay exactly the same.

Today the factory class ReferenceUtililties hands out the service helpers: LoadMedicationObject, LoadMessagesUtilObject, LoadDocumentsUtillObject, ProfileUtilObject and the others. Its doc comment says each call returns a new instance. In this medication view model, searchMedicationCats, retrieveMedicationsByCat and addMedication all call through that misspelled name. The fix is a pure rename of the class to ReferenceUtilities. All call sites have to follow: the medication list, insurance, messages, sign documents, immunizations, diagnoses, ticker, sign-up, login and profile view models, and probably more.

I am leaving the helpers' own odd names alone, such as LoadInsuranceUtillObject and LoadDocumentsUtillObject. Renaming those would widen the change well beyond the class name. A type alias to keep the old name compiling would only keep the typo alive. No behaviour changes, so the main check is that the whole solution builds with no leftover reference to the old name. Existing medication and other service tests should pass unchanged.